After the navigation tree is refreshed, the highlighted node and the photos on screen can disagree. If the refresh restores a selection whose key differs from the view currently shown, that selection change is swallowed, so the grid keeps showing the old content. Selection changes in the tree should always drive the view, except when the selected key is already the one on display.

The tree refresh rebuilds the nodes from `Library.Tree(_db)`, copies `IsExpanded` and `IsSelected` from the old nodes by key, and then assigns `Nav.ItemsSource`. Around that assignment it sets `_treeBusy`. `Nav_SelectedItemChanged` ignores every event while the flag is set. The flag is only held for the assignment itself. TreeView probably generates its containers and raises selection events later, so the flag is unreliable. When it does catch an event, it drops it, even one whose key differs from `_key`, and the view falls out of step with the tree.

The handler already has the guard that matters: it calls `Show` only when `n.Key != _key`, and it skips header nodes. Re-selecting the node that is already shown is therefore a no-op without any flag. I'll remove `_treeBusy` and rely on the key comparison, rather than reworking the refresh to defer or replay events. A test should check two things. A refresh that keeps the same selected key does not trigger a reload. A refresh whose restored selection has a different key than `_key` does switch the view.